The 3D property payload written for a mask operator is tagged with the wrong parameter type, so it is described as Binary even though the code's own comment says it is passed as Bytes_Ptr. It needs to carry the type that matches how the value is actually passed, so the operator reads the one-element IOperatorProperty array correctly and applies it.

In two places the code builds the MaskParameterID_3DProperty keyframe. In at least one of them the action type is SetValueAndInterpolation. Both wrap properties3d, a one-element IOperatorProperty array, in a TypedParameterValue at time 0 with STEP interpolation. The comment above the first one says the payload goes through as Bytes_Ptr, but the ParameterType passed is Binary. The tag and the actual marshalling disagree, and whatever reads ValueType probably treats the value as a plain blob instead of a pointer to the array.

The fix is to pass ParameterType.Bytes_Ptr in both places and leave the value, time and interpolation as they are. I won't change the generic argument or how the array is built. The tag is what's wrong, not the data. Other editor components have similar mismatched tags (Int64, Double, Int32, Binary used where other types belong), and they are being corrected alongside this, so the type mapping stays consistent. A test should check that both 3D property actions produce a keyframe whose ValueType is Bytes_Ptr with STEP interpolation at time 0, and that a reader dispatching on ValueType gets the array back intact.